The menu tests check that the player car's AudioSource is turned off when the game is paused or the options menu opens, and turned back on when it closes. The helper that fetches this component is named `Boost`, which reads as if the tests were about the boost pickup or boost audio rather than the car's engine sound. The name should say what is actually checked, so anyone reading a failure knows which behaviour broke.

In MenuTests, the static property `Boost` returns the AudioSource found on the "PlayerCar" GameObject. The assertions use it in the pause/resume test and in the options-menu test. When PauseGame runs, it should be disabled while the Music AudioSource stays enabled. Opening OptionsMenu should also disable it, with timeScale left at 1, and closing the menu should enable it again. So this component is the car's own audio, most likely the engine sound. The name `Boost` is misleading, especially because boost is a separate pickup elsewhere in the tests (the "Boost" object and `PlayerHandler.currentBoost`). I'm renaming the property to `EngineSound` and updating every place that uses it. The lookup and the assertions stay exactly as they are.

This is only a rename, so the behaviour the tests pin down does not change. The AudioSource must be disabled on pause and on opening options, and re-enabled on resume and on closing options. The property is private to this class, so nothing outside needs updating. Other test classes are being tidied at the same time to share a single arena accessor on `Play`, but that work doesn't touch this file. I'll keep the rename local and not move this property into `Play`, because nothing else uses it.